The zero-stock filter dropdown in the material manager screen gives back the wrong value. Choosing "非零库存" or "零库存" in cmb_LKC should yield plain "0" or "1", so that filtering by whether stock is zero works.

Right now valueListItem11 and valueListItem17 are the two entries added to cmb_LKC. Their DataValue is not a string code. Each one is set to the preceding ValueListItem object (valueListItem10 and valueListItem16), and those are chained back through earlier items. So when a user selects "非零库存" or "零库存", the combo returns a ValueListItem instead of "0" or "1". Code that reads this value probably expects those codes, and a ValueListItem would not compare or convert as intended. valueListItem12 already has DataValue "1" with the same "零库存" text, which shows the intended convention.

The smallest fix is to set valueListItem11.DataValue to "0" and valueListItem17.DataValue to "1" directly. I leave the other chained items alone because they are not added to the combo in the lines I'm changing, though whether they are used elsewhere still needs a look. A test should select each entry and check that the value is the string "0" or "1".